When I select blank rows together with sample rows, the chart is supposed to hide the blanks and show only the samples. That only works if the localized blank label happens to read "Blank". In other languages the blanks are not filtered out, so the selection should be recognised by the localized label too.

Right now the check that decides whether the selection mixes blanks and samples compares SampleName with the hard-coded literal "Blank". The filter that builds SelectedSpectralRowIds compares against Strings.strBlank instead. When the resource text is something other than "Blank", as in a localized build, the guard can fail even though blank rows are selected. The code then falls through to the branch that uses every selected row, and the blanks stay in the chart. I'll make the guard compare against Strings.strBlank as well, so the condition and the filter use the same value. I'd rather not switch the filter to the literal, because blank rows probably carry the localized name. I'll also drop the comment that describes the mismatch.

The edge cases are a selection of only blanks and a selection of only samples. In both of those the guard is false and every selected row should still be used. A test should set Strings.strBlank to a value other than "Blank" and select a mix of blanks and samples. It should then check that only the non-blank row ids end up in SelectedSpectralRowIds. It should also check the two all-blank and all-sample cases, where every selected row id is kept.